When a drag carries the touch bar past either end, currentPosition is clamped to the end, but the objects in the row stay where the last in-range move left them. They stop short of the edge. The row should land exactly at the end it hits.

In the touch handler, currentPosition is set to newPosition clamped between 0 and width. Next comes the side-hit branch. When the clamped position sits at an end and the requested move reaches or passes it, that branch stops movement and fires OnSideHit only once per contact. It probably returns there, because SideHit = false and the loop that rebuilds each movable object's localPosition from its cached start plus currentPosition both come after it. So a single large move from mid-range past width sets currentPosition to width, but the objects never get that value. What the controller reports and what is drawn no longer agree.

The fix is to rebuild the positions from the cached starts straight after clamping, before the side-hit check. I could copy the loop into the side-hit branch, but that duplicates code. Clamping newPosition earlier is not an option either, because the side-hit test reads the raw newPosition. Rebuilding from the cached starts is idempotent, so pushing again while already at an end does not drift. The texture scroll stays after the branch. A test should flick from mid-range beyond width and beyond 0, then check that each object's x equals its start plus the clamped end, that OnSideHit fires once, and that repeated pushes leave the positions unchanged.